Under Mono, the "more info" link on the form is still cut off. Aligning it top-left is not enough, because part of its text gets clipped. The link's full text should appear and be clickable on Mono, the same as it does on Windows.

At the moment the constructor wires up LnkMoreInfo.LinkClicked and forces TextAlign to TopLeft. The existing comment explains that Mono draws the link and places its clickable area as if it were aligned top left. That fixed where the text sits, but the text still doesn't show in full. My reading is that Mono also clips the drawn text by the control's Padding. So whatever padding the designer gives LnkMoreInfo eats into the visible text area.

The narrow fix is to set Padding to Padding.Empty right next to the TextAlign override, and to extend the comment so it covers both Mono quirks. I'd rather not resize the control or change the designer's padding. That would change the Windows layout too, and keeping the workaround in one place makes the reason for it clear. The empty padding probably shifts the link slightly on Windows as well, so I need to check it still lines up with its neighbours there. I'm also adjusting a separate label's location and size, from 56/18 to 47/28, so its text fits. A useful test is an assertion that LnkMoreInfo has zero padding and TopLeft alignment after construction.